The quest menu item factory, and other prefab factories like it, wrap `GameObject.Instantiate` results and `GetComponent<T>()` calls in casts that are no longer needed. These casts add noise and compiler or IDE warnings. The code should read cleanly and do exactly what it does now.

In `ActiveQuestMenuItem.MakeInstance` the prefab's `gameObject` is cloned with `GameObject.Instantiate(...) as GameObject`, and then the component is fetched with `(ActiveQuestMenuItem) obj.GetComponent<ActiveQuestMenuItem>()`. Passing a `GameObject` probably resolves to the generic `Instantiate<T>` overload, which already returns `GameObject`, and the generic `GetComponent<T>` already returns `T`. So both the `as` and the explicit cast are redundant. Dropping them changes no types or behaviour, and the `OnCreate`, `SetActive(false)` and reparenting steps stay as they are. I am not switching to instantiating the component directly. That would be a real behaviour change, and tidying is all that is wanted.

The same pattern appears in `AvailableQuestMenuItem`, `ItemDropScript`, `TextDropScript`, `TapCircleScript`, `TrophyMenuItem`, `CoinScript` and `LootMenuItem`, so I clean those up together. Nothing new needs a test. The check is that everything compiles and that these factories still produce inactive, initialised items.